A report that is saved and scheduled without any sample plan is never mailed. This happens when a user saves it for a zone that no plan covers. The saved filter's plan list is empty, and the scheduler gives up on that schedule without sending anything.

Running the report page in a fresh session has a related gap. If the dashboard has not run yet and no location is ticked, the page should run the form as filled. It should also save the report with the user's plants as its locations.

Scheduled reports with no plan chosen should be mailed and should cover every plan.

In the scheduler paths of the business layer, the dashboard view is built by splitting and int-parsing three strings from the saved report filter: TestTypes, SamplePlans and Locations. The comments there already say that an empty or null value makes the parse throw. The throw is logged and the method returns false. A report saved for a zone with no plans stores SamplePlans as an empty string, so its schedule always fails and no mail goes out.

The plan list should not be parsed from that string at all. The dashboard filter already carries SamplePlanArray, and for these reports it is null when no plan was chosen. That null already means every plan, so I will pass dashboardFilter.Filter.SamplePlanArray straight through in both scheduler call sites. I could make the string parse tolerate an empty value, but mapping empty to an empty int array would probably mean "no plans" rather than "all plans", which is wrong.

TestTypes and Locations stay as strict parses. For Locations to be safe, the web side has to make sure a saved report always has them. When no location is ticked, the additional filter's LocationId should fall back to the dashboard filter's LocationPlantArray. That applies both when the report runs and when it is saved, so a scheduled report reads the same locations the user saw.

A fresh session that opens the report page before the dashboard has run raises its own problem. It probably has a null LocationPlantArray, and the index action calls Contains on it to filter top-level locations. It should default to the user's top-level location ids, as a dashboard run would. The page then loads, and a later save has plants to fall back on.

The test should follow the whole path with one logged-on client that never runs the dashboard. The client opens /Masters/Report/Index and posts GetDashboardDetail with only dates; the run should give a TotalPointsCount of 5. Then the admin client adds a fresh "Bare Zone" location with no plans. The report is saved against that zone, and the test asserts that the stored SamplePlans is an empty string, so the failing case is really reached. Next the test saves a mail schedule for it and calls ReportService.ExecuteScheduler. Finally, it checks the mail sink folder for an .eml naming "No Plan Report_" with the "_CleanTrace_ScheduleReport.csv" attachment. Cleanup removes the schedule and filter rows, and the sink process is killed even if the job fails.